The new-player test checks too little, and it expects the wrong level. A fresh account that registers a nickname and finishes the first battle should arrive in the lobby at level 1 with 0/100 experience, not at level 8. It should keep the server account's gold and gems, and its buttons should show. The test should also cover a story style other than Normal, checking that the chosen story's guide lines appear during the first battle.

Right now the test registers "Newbie" with the default Normal story. It asserts the nickname, a level of 8, gold of 25000, gems of 300, and the title's version label. The level 8 check fits the stock server account, not a new player, so it hides whether a brand-new account really starts at the first level. NewPlayerToLobby now takes a story name ("Normal", "Comic", "Sexy") and an optional callback for when the guide is up. That lets me pick Comic and check that its first-battle talk appears, the goblins line, in the session log. I check the log rather than the final screen because the guide is gone by the time the lobby opens.

I rename the test to say it reaches the lobby at the first level. The summary gets the same update. In the lobby I assert LevelLabel "1" and ExpLabel "0/100", plus StageButton as a button, since later tests tap it. I leave the gold and gem checks alone because the currencies still come from the server account. I assume the Comic guide text is the one the story tables provide for that style. If the wording in the tables differs, the assertion will catch it. The other tutorial tests pass Normal explicitly or rely on the default, so nothing else has to change for this test.